The chart's candle volume-filter marks pick a tier with a hard-coded chain of comparisons against the display thresholds. When a threshold is set to 0 to disable that tier, marks get the wrong tier or show up where none should. Disabled tiers need to be skipped, the highest threshold met should win, and nothing should be marked below the first active threshold, matching how the cached marks are tiered.

The instance method that tiers cached marks loads v56ResolvedVol1..5 into the v370TierScratch array. It then finds the first positive threshold as minTier and returns 0 if none is active or the volume is below minTier. It already handles disabled tiers. The chart render path instead uses a ternary chain over v400DispV1..5. With a zero in the middle or at the end, for example 600 against 30, 50, 100, 200, 0, that chain returns 5 rather than 4. With a leading zero it never returns 0 as it should, so it marks volumes that fall below every active tier. I'd rather not copy the loop into the renderer.

My plan is to split the loop out into a static V370ResolveTier(volume, tiers) that the existing method delegates to. The renderer can then build a five-element array of the display thresholds and call the same function. Being static, it can be tested directly by reflection. The tests should pin down a trailing zero (600 → 4), a middle zero (40 with 30, 0, … → 1), a leading zero with volume below the first active threshold (→ 0), and all zeros (→ 0).